Several CDR interfaces declare far more than callers outside the module use. The application link types (service request, parcel, incident, property, account change log, related link), their collection bases and IProjectHierarchyService expose keys, navigation properties and helpers such as AddNew, IsExisting, DeleteAPPRCLRecords, LinkExists, LoadSpecial and GetCDRProductFactory. Every one of these is a contract that must be kept in step with the classes. I want these interfaces cut down to what other modules need, with the members staying on the concrete classes. The CDR tests must still compile and check the same behaviour.

Today the tests in this file work through interfaces. They declare the objects they get from New<T> as IApplicationGroup, IApplicationGroupLink, IApplicationIncidentLink, IApplicationParcel, IApplicationProperty, IApplicationAccountChangeLog, IApplicationServiceRequest and IApplicationRelatedLinkCollection. They then call members such as AddApplicationGroup, CheckForDuplicate, LinkExists, DeleteAPPRCLRecords, AddNew, IsExisting, RemoveExistingLink, DeleteCSRRecords, LoadSpecial and Add(key, family). Those calls compile only because the interfaces declare the members. The same holds for navigation properties like link.Application.ApplicationKey, link.Parcel.ParcelKey and log.Comments.

The interface trim strips most of that. IApplicationServiceRequestBase loses Application and ServiceRequestApplicationKey, and IApplicationServiceRequest loses all four of its methods. IApplicationParcel loses DeleteAPPRCLRecords, and IApplicationIncidentLink loses LinkExists. The account change log base and its collection base become empty. IApplicationRelatedLinkCollection loses Add and LoadSpecial. IProjectHierarchyService loses everything it declared. After that, every test line that reaches those members through an interface type stops compiling. The tests are the heaviest users of these surfaces, so they have to move.

There are two ways to keep the tests working. One is to leave the members on the interfaces for the tests' sake, but that defeats the purpose: the contract stays as wide as it was. The other is to write the tests against the concrete classes: ApplicationGroup, ApplicationGroupLink, ApplicationIncidentLink, ApplicationParcel, ApplicationProperty, ApplicationAccountChangeLog and its collection, ApplicationServiceRequest, and ApplicationRelatedLinkCollection. New<T> is generic, so asking for the class instead of the interface should only change the type the created object is cast to. I take the second way. The group types probably get trimmed the same way in an interface file I'm not touching here, so I switch those declarations too. The helper Group should return ApplicationGroup.

There are a few places to be careful. For the property check, I read the record back as Application rather than IApplication, because ApplicationProperties is probably leaving IApplication as well. NewApplication can still return IApplication, since only ApplicationKey and CDRProductFamilyApplicationKey are read from it. The Cast<> calls on g.Applications, read.ApplicationProperties and the change log collection must name the concrete types. That works only if the collections hold instances of those classes, which is probably true because they are built through the same factory. IApplicationRelatedLink keeps its display fields (ApKey, ApNo, Family and the rest), so Cast<IApplicationRelatedLink> in the related-link tests can stay as it is. Only the collection variable needs the class type, because LoadSpecial and Add now live only there.

Other test code changes alongside this. The hierarchy tests hold the service as ProjectHierarchyService instead of IProjectHierarchyService, since GetCDRProductFactory, TranslateCDRProduct and LoadNode are no longer on the interface. The shared helper that links a service request to a case application creates ApplicationServiceRequest directly. The remaining callers of the removed members across the rest of the project still need a look, so any production code that relied on them can be moved to the class or re-exposed deliberately.

The tests should pin down that behaviour is unchanged and that only the static types moved. The assertions stay exactly as they are. A duplicate group name in the same family still returns code 6015996. The duplicate check on group links still flips after Add. LinkExists still tells one application from another. DeleteAPPRCLRecords and DeleteCSRRecords still clear only the targeted application's rows. The has-case flag is still "Y" while any link remains and "N" after the last link is removed. LoadSpecial still filters by the given families.